The test fixture that writes the temporary configuration file uses a plain ASCII application name ("Skanowanie"). Nothing therefore checks that configuration values with Polish diacritics survive the round trip through the file and the loader. The fixture should use a realistic name with non-ASCII characters, so that encoding problems in reading the config are caught.

The helper builds a JObject with keys such as ip, port, mu, appname, devid and the certificate fields. It writes it to a temp file with File.WriteAllText and hands the path to the code under test. Because appname is "Skanowanie", every value is ASCII, so a loader that reads the file with the wrong encoding would still pass. Real deployments use Polish names, so I want the fixture to include characters like "ó" and a space: "Skanowanie dokumentów".

I am changing only the fixture value, not the way the file is written. File.WriteAllText defaults to UTF-8, which is the format the reader should handle. Any assertion elsewhere that compares the loaded appname against the old literal "Skanowanie" needs updating to the new string. I still need to check which tests read appname back. A test should pin down that the loaded application name equals "Skanowanie dokumentów" exactly, with the diacritic and the space intact.